This form no longer builds against the current EldeTro library. It refers to language and application-mode enum members that the library no longer has: eLang_t English and Hebrew, and AppMode Terminal. Sibling forms fail the same way, and each uses its own stale mode name. The form should compile again against the library's current names. Behaviour must stay the same: the web service, the join-extras saving and deleting, and replication must still run in the online mode, and the layout and input-language handling must not change.

Today the form branches on `_Token.eAppMode == AppMode.Terminal` in four places. These decide when it creates the `CWebService` once on first use, when it hands `_Service` to the `CActivityJoinExtrasLine` objects for saving and deleting, and when it calls `CDoRepl.ReplOnDiferentThread` after all rows are written. It also compares `_Token.eLang` against `eLang_t.English` for the right-to-left setting and against `eLang_t.Hebrew` for the input language. The library now exposes `eLang_t.Esh`, `eLang_t.Heb` and `AppMode.OnLine`, so these references no longer resolve.

The sibling forms show the pattern. Each had drifted to its own mode name (Client, Web, WebService), and each maps to `OnLine`. English becomes `Esh` and Hebrew becomes `Heb`. I do the same mapping here as a plain rename. I keep every condition's sense and operator, so the branches fire in the same situations as before. Two of the sibling forms test `!= Heb` for right-to-left. This form tests `!= Esh`. Choosing between those is a behaviour question, so I flag it for a separate look and leave it out of this fix. The same goes for the Hebrew-to-"en" input-language branch. The comment that still says "terminal mode" should probably be reworded to match.

I also drop `using System.ComponentModel` and `using GalvaRix`. Another form now qualifies `GalvaRix.CSpecialBoards` explicitly, which suggests the namespace import caused trouble. I still need to check that nothing in this file uses an unqualified GalvaRix type. The build is the first check. Beyond that, a test should confirm three things in `OnLine` mode: a single service is created and passed to both the save and delete paths, and replication is triggered once after the rows are written. In any other mode none of this should happen.